The Aleph order entity in the Apollo plugin types its payments and billing address with Aleph-specific classes. Other order models now use shared order payment and customer address types. This one is out of step, so order data cannot be handled the same way across integrations. Align the Aleph order's payment and billing address types with the shared order types.

Right now the Aleph order declares Payments as a list of PaymentAleph and BillingAddress as BillingAddressAleph. The private static helper BindTypesOfCreditCards takes a PaymentAleph and checks that Details, CreditCard, Issuer and Standard are all non-null before it resolves the brand through EnumTranslations. The e-pecas entities are being moved onto shared types in the same effort (Balance, Fraud, ItemPromotions). So I want the Aleph order to use OrderPaymentAleph for payments and OrderCustomerAddress for the billing address. I am swapping the property types rather than adding mapping code between the old and new classes, because the JSON names ("payments", "billingAddress") and their null-handling attributes stay exactly as they are.

Because BindTypesOfCreditCards reads item.Details.CreditCard.Issuer.Standard, its parameter has to become OrderPaymentAleph. I still need to confirm that this type exposes the same Details/CreditCard/Issuer/Standard path. I also need to check that OrderCustomerAddress covers every field the billing address used to carry, and find every caller that builds or reads these properties. A test should deserialize an order with payments and a billing address, then confirm the card brand is still translated and is left unchanged when no translation matches.